Loading an invoice record fails outright when its InvcDate or CheckDate column is NULL in the database. Such records should still load, with the missing date left at the existing 1900 default, so callers can read invoices that have no invoice or check date yet.

Right now the loader reads the row and casts dr["InvcDate"] and dr["CheckDate"] straight to DateTime. A NULL column comes back as DBNull.Value, so the cast throws an InvalidCastException partway through populating the object. The comment above those fields even says so: the 1900 default never gets used. Because the throw happens before dr.Close() and the Connection.Close() call, the reader and the shared connection are also left open.

I'll check each of these fields against DBNull.Value and assign it only when a real value is present. Otherwise the field keeps whatever default it was given, which the comment describes as 1900. I'm not wrapping the block in try/catch, so any other non-date value still throws and still skips closing the reader. I'll reword the comment to say that. A test should load a row where InvcDate and CheckDate are NULL and assert that both stay at the default. It should also load a normal row and confirm both dates come through unchanged.